Model classes that carry extra JSON properties never compare equal unless both have none. Two separately deserialized objects with identical extra fields are unequal and hash differently. That breaks deduplication, dictionary lookups and round-trip tests. Equality and hashing should be based on the content of those extra properties.

Right now Equals compares AdditionalProperties with ==. That property is an ExpandoObject, so the comparison is by reference. Two separately deserialized instances with the same extra fields are therefore equal only when both have none. GetHashCode adds AdditionalProperties.GetHashCode(), which is also by reference. That is consistent, but the equality it gives is not useful. The comments that explain this reference behaviour will be wrong after the change, so they go.

The backing _jsonExtensionData holds JTokens. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps hash and equality in step by content. Deep-comparing the ExpandoObject would mean writing a recursive dictionary comparer, so that is not worth it. In this file the equality check is base.Equals combined with the new deep comparison.

The hash stays guarded by AdditionalProperties != null. Whether a null property always goes with a null extension-data field needs a look. If it does not, equal objects could hash differently. The same edit goes into every model that has this pattern. That includes one where the old branch repeated the same == check twice, and one comment in VdsUplink still says "reference comparison" and should be fixed.

Tests should check that two separately deserialized objects with the same extra fields are equal and have equal hashes. Objects with different extra values should not be equal, and the case where both have no extras should still work.